The DutyInfoProfessional app service has bulk endpoints: the GetListAsync override, PostList, PutList and DeleteList. These skip the permission checks that the standard CRUD operations run, so a caller who lacks list, create, update or delete rights can still read, insert, change or remove records through them. PutList also copies any property named in the request's Props onto the entity, provided both the entity and the incoming DTO have it, even when that field is not meant to be editable. Each bulk endpoint should enforce the same policy as its single-item counterpart, and bulk updates should only touch editable fields.

GetListAsync is overridden to add the cascade filtering. In doing so it drops the list-policy check that the base implementation probably performs. PostList, PutList and DeleteList are custom methods, and none of them checks any policy before touching the repository. The fix is to call the existing CheckGetListPolicyAsync, CheckCreatePolicyAsync, CheckUpdatePolicyAsync or CheckDeletePolicyAsync at the top of each method, before any query or mapping runs. I'm reusing the base class checks instead of putting an attribute or a separate permission lookup on each method. That way the bulk paths stay tied to whatever policy names the service is already set up with.

In PutList, each requested prop goes through reflection. A value is copied when the property exists on both the entity type and the incoming dto type. The incoming DTO can carry fields that the create/update DTO deliberately leaves out. So I add a third condition: the prop must also exist on CreateUpdateDutyInfoProfessionalDto. That type already defines what a client may set, so using it as the whitelist keeps bulk updates consistent with single updates without needing a separate list. Props that fail the check are just skipped, the same way unknown props already are, so no error is raised.

The sibling services Occupational, Record and Work get the same treatment, so the behaviour stays uniform across them. Tests should check that each bulk method fails for a user missing the matching permission and does not call the repository. They should also check that PutList ignores a prop that exists on the entity and the dto but not on CreateUpdateDutyInfoProfessionalDto, while still applying the allowed ones.